In PVELevelManager, the recorded battle duration is wrong whenever time scale changes or the game pauses. The end time and start time come from different clocks. A second, short-lived manager instance can also wipe the static instance of the live one when it is destroyed. Both should be corrected.

When the battle ends, the code stores `_gameEndTime` from `Time.realtimeSinceStartup`. The comment there says GameStart records `Time.time`. The two clocks drift apart as soon as time scale is not 1 or the game pauses, so GameTime ends up mixing real seconds and scaled seconds. I set the end time from `Time.time` so both ends use the same scaled clock and GameTime is the in-game duration. The other choice is to switch GameStart to real time, but GameTime is meant to be in-game time, so I align the end instead. The misleading comment has to be rewritten as well. Anything that reads GameTime expecting wall-clock seconds probably needs a look.

Separately, the destroy path clears the static `_instance` without checking it. If a duplicate PVELevelManager is created and destroyed, it nulls out the live singleton. I guard the clear with `_instance == this`. Tests should check that GameTime matches scaled elapsed time when time scale is below 1. They should also check that destroying a non-current instance leaves `_instance` intact.